Customer records can currently be flagged as shipper, consignee, agent, carrier, cargo owner, customs broker, trucking company and so on, but not as a supplier or a consumer. The business now needs to mark customers in those two roles too. The flags should be stored with the customer, loaded back, and filterable like the existing role flags. At the moment, even if the flags appear on the customer data table, saving a customer drops them and they never reach the database. Inserting and updating a customer should persist both flags the same way the other role flags are persisted.

The customer data-access class builds its insert and update commands by hand. For each command it adds a SqlParameter per column, typing the role flags such as @IsConsignee, @IsAgent and @IsCarrier as SqlDbType.Bit. It then sets SourceColumn on each parameter so the adapter fills it from the matching DataRow column for every row it saves. The list of role flags stops at the existing ones. The customer data table is gaining IsSupplier and IsConsumer Boolean columns, but nothing in this class carries them to the stored procedures, so the new flags would be silently lost on save.

The fix follows the existing pattern exactly. I add two parameter-name constants next to the other role constants, @IsSupplier and @IsConsumer. I then add both as Bit parameters in the insert and update parameter collections and map their SourceColumn to "IsSupplier" and "IsConsumer". I place them directly after IsCarrier in every block, which matches where the data-table definition puts the columns and keeps the four blocks aligned with each other.

I considered setting the values explicitly from the row in code, or binding by ordinal. Both would break with how every other column is handled here, and the adapter already drives everything through SourceColumn.

Parameter order and naming matter. The commands probably call stored procedures, and those match parameters by name, so the procedures must also accept @IsSupplier and @IsConsumer and write them to new table columns. That database and procedure work has to happen alongside this change. I still need to check whether the select or search procedures return the new columns, and whether any filter or condition code should support them.

The SourceColumn strings must match the column names in the customer data table exactly. A name that is missing from the table would make the adapter fail on update. Nulls are a second concern. Existing rows, or rows created without touching the new columns, may hold DBNull. The Bit parameter will pass that through, so the database columns probably need a default of 0 or must allow nulls. I also need to confirm that the insert and update procedures handle a null for these flags.

A test should insert a customer with IsSupplier true and IsConsumer false, read it back, and check both flags. It should then update the customer, flip both values, and confirm the change persists. It should also cover saving a row where the new columns were never set, so that existing callers keep working.